Some local variables in the guardian's hit-testing code have names that say the wrong thing. In the cone test, the angle from `Atan2` is converted to degrees but is still called `radians`. In the beam-versus-body test, the normalized beam direction is called `normal`. These names mislead anyone checking the units or the geometry. Rename them so each name matches what the value is. Behaviour must not change.

In the cone check, the code takes `Math.Atan2(x, z)` and multiplies it by 180/π. It then compares the absolute value against `halfAngle + angular`, and `angular` is also built in degrees (180f when the target encloses the origin). So every term is in degrees, but the variable is named `radians`. A reader could conclude the comparison mixes units, or could "fix" it by dropping the conversion. Renaming it to `degrees` makes the unit consistency obvious.

In the beam test, `normal` is `(ray.End - ray.Start).normalized`, which is the beam's unit direction, not a surface normal. It is used to project `center - ray.End` along the beam for the blocked-beam early-out, where the vertical extent is scaled by its y component. It is also used to extend an unbounded beam past the body. Calling it `direction` fits the surrounding comments about the beam's direction and steepness, and it avoids confusion with real surface normals elsewhere, such as the bolt code's `out Vector3 normal`. I'm not changing the math, adding helpers, or touching the comments. This is purely a rename, so every use in each method has to change together, or the code won't compile.

Other files are getting similar readability renames. Those go with this work, but I keep each one local to its own file. A test here only needs to confirm that results are identical. The cone test should still accept and reject the same targets near the `halfAngle` boundary. The beam test should still give the same contact points for blocked, bounded and unbounded rays.